Reusing one axBinaryFormatter for several Serialize or Deserialize calls mixes pairs from earlier calls into later results, so callers get stale fields. Separately, strings longer than the loader accepts can be written but then fail to load. Each call should stand alone, and any string SaveString writes should load back.

Right now axBinaryFormatter holds a single m_info, built once in the field initializer. Serialize calls obj.GetObject(m_info) and then writes it out, and Deserialize fills that same object and returns it. So pairs pile up across calls: a second Serialize writes the first object's fields as well, and a second Deserialize returns an info that still holds the earlier pairs. It also hands the caller the live shared object. The fix is to assign a fresh axSerializationInfo at the start of both methods. I could add a clear method on axSerializationInfo, but I'm not sure it has one, and a new instance also stops a caller's earlier returned info from changing under them. The doc comment on m_info needs updating to match.

The string loader rejects nHigh>100, but the length is stored base 255 and SaveString writes the high byte up to 255 (I should confirm that in SaveString). So valid longer strings throw axFormatterException. Raising the bound to 255 accepts them, and the comment about the limit should go. Tests: two Serialize calls on different objects must produce independent output. Two Deserialize calls must return distinct infos with only their own pairs. A string whose high byte is above 100 must round-trip.